The constrained-point calls in the geometry-model rules cast their target tags to uint. Examples are CreateConstrainedPointEntity2d, GetContrainedPoint and UpdateConstrainedPoint. This happens in the back-element rules, the arc and circle rules, the station-based rule and others. These casts no longer match what the constrained-point API takes for a target tag, so the rules need to pass the tag as a signed int. The rules must then build again and keep looking up the same constrained points by the same tag values.

Each rule creates its constrained points in the constructor and reads them back through a property. In this file that is ReferenceConstrainedPoint. It is created in both constructors, read through the ConstrainedPoint getter via GetContrainedPoint, and created again when the back element is replaced, through the TwoDSpace factory. In every case the TargetTag value is cast to uint before it is passed. The constrained-point side now expects an int for the target tag, probably as part of a wider signature change in the factory and the base-rule helpers. That is why these uint casts need to become int.

The narrowest fix is to change only the cast at each constrained-point call site. I leave the entry and reference tags alone: AddEntry((uint)EntryTag.BackOffset, …) and AddMandatoryReferenceEntity((uint)ReferenceTag…) keep their uint casts, because those APIs have not moved. I could make the TargetTag enums themselves convertible in some other way or add overloads. Either would touch shared types and blur which API takes which kind of tag, so plain casts stay consistent with how the rest of the code passes tags. Tag values are small enum members, so casting to int gives the same number, and the creation tag and the lookup tag keep matching.

The same change is needed in every rule that creates or reads constrained points. That covers the sibling back-element rule, the arc, circle and station rules, the ahead/back rule, and any further users. Each should be checked so that no uint cast is left on a target-tag argument. A test should create each rule, read its constrained-point property back, and confirm it is the point created under the same tag. It should also check that replacing the back element still resolves the point.